The integrity package has many meaningless generic names: loop counters called num, parameters called obj, irsl, icp or @is. These make the rule-scheduling code harder to read and review. Rename them to descriptive, conventional names without changing behaviour or the public method signatures' types.

In this file, the dependency check builds acceptedStatusMask from the OK, INFO and WARNING severities. It then walks the array returned by getDependencies(), looks up each id's status in results, and rejects a dependency whose status is null or does not match the mask. The loop index is named num. That reads like a count rather than a position, so I am changing it to the ordinary i. The bounds, the lookup and the mask test stay exactly as they are.

The same cleanup covers the related interfaces and the scheduler. Interface parameters such as obj, irsl, ire and @is become context, listener, executor, checkedObject and status. Locals like array and num become currentListeners, pendingCount and ruleCount. C# parameter names can matter to callers using named arguments, so I still need to check for any such callers. No behaviour changes, so the existing tests should pass unchanged. At most, a test could confirm that a dependency with a null or ERROR-level status still blocks execution.